When the frame changes the DTM's language, nothing carries the new language to user interfaces that are already open. Tab headers and button captions stay in the old language. The test host also has no way to ask for a language change. A language set by the frame should reach open user interfaces and the DTM info reported afterwards.

Today the test stub for an open user interface only returns a canned Answer from NotifyDtmEvent and records nothing, so no test can see whether a language event arrives. On the UI side, tab headers and button captions get their text from the resource provider once, when they are built. After that the button never looks it up again, and tab headers only do so through RefreshTabItems. The frame host has no "language" request, so SetLanguage can't be driven from a test run. I'll add that request so it calls Dtm.SetLanguage with the given code and prints the result. The tab control and the button will subscribe to the provider's LanguageChanged, refresh through the Dispatcher, and unsubscribe on Dispose so nothing leaks.

For the test, the stub should keep the eventData it gets with EventTypes.LanguageChanged. It should also leave Language alone for every other event type. That way a later unrelated notification can't wipe it out. The test will open UI "102", then run "language 1041", and check three things. The stub should get "1041", and the output should contain "language: True". GetDtmInfo should report LanguageID 1041, which covers user interfaces opened later.